The desktop app no longer builds. Several files of the partial `CadEditorViewModel` each declare the same members: the session field, the FlowerFrog edit and panel fields, and the split-collar scope limit. Each member should be declared exactly once, with the editor behaving the same as before.

`CadEditorViewModel` is split across many partial files, and each file adds its own copy of shared state. This FlowerFrog part declares `_session`, `_ffgEdit`, `_ffgPanel`, `FlowerFrogFrozenMeshGate` and `SplitCollarFrozenScopeLimit = 64`. The same `_session` and `SplitCollarFrozenScopeLimit` appear in the Planter, PlantClip, PictureFrame, PatternCoaster and PhotoPlaque parts. `_ffgEdit` and `_ffgPanel` appear in two more files. Partial class members merge into one type, so every repeat is a duplicate-member compile error.

Renaming each copy with a per-file prefix would not work. `_session` must be a single field, and the limit has the same value of 64 everywhere. So I keep one declaration of each in a shared part; which file that should be still needs a look. This file keeps only `_ffgAwait` and `_ffgMigrationInFlight`. The per-template gate tables keep their names, because code such as `PatternCoasterFrozenMeshGate.GetValue` still refers to them. `_pfrEdit` is declared non-nullable in one file and nullable elsewhere, so the single declaration has to choose the nullable form. The test is a clean build, plus a check that frozen-mesh gate results are still cached per mesh.